The product card (022) does not build: it still takes the packaging-material codebook and the print-group ID for product labels from old enum locations that no longer resolve here. It needs both values from the core enums so the material combo and label report list fill again.

Today the core enum for codebooks has entries such as SmlouvyPozice (48002) and Měna (19), but nothing for packaging materials. The product card fills CboMaterialObal from SKLAD_Produkty.DINFO_ID_MaterialObalu through the codebook list filler, and the list of available label reports for SKLAD_Produkty.ID_Label through Printing.UI.GetList_AvailableDocs. Both calls currently point at enum holders (ciselniky.enums_Ciselniky and Ixleza.ENums.enums_SystemTableType) that the card should stop relying on. I will add Material = 22001 to the existing codebook enum. For the print group I will add a small enum next to it that covers only SKLAD_PRODUKTY = 81, which is PRINT_Report.ID_Skupina for product labels.

The new default-print enum already uses 80 for the product card and 82 for the price tag. So 81 fits between them, and I keep it as a table type, not as a default print type. The card then refers to these through CoreOld. A test should check that the material combo shows the stored material and that the report combo lists group-81 reports with the stored ID_Label selected.